The scripted walk through the map screens breaks on maps and accounts that lack certain content. When no village exists, the village step throws instead of moving on. After the restart, the log line reads the local participant's first level score even when no social challenge is running, and that fails too. The sale button's timer is also read too early, before the sale has been opened, where it may not yet be meaningful. The walk should get through every step and log placeholders or skip cleanly, so it can run on any map and account state.

Today the village step takes the singleton from SceneSingleton<VillageBuildingSystem>.GetInstance() and uses it at once in the log, calling GetBuildingState for AIMLINE and STICKY. On a map with no village, that reference is probably null, and the step dies with a null reference instead of ending. The fix is an early return through Done with a short reason, "no village on this map", before anything else touches village. I stop the step there rather than guard each use, because nothing in the step makes sense without a village, and Done already fits how the other steps report.

The post-restart step calls challenge.GetParticipant(...).LevelScores[0] without checking that a challenge exists. With no active challenge, the participant lookup or the index probably fails. I only want this number for diagnostics, so I gate it on challenge.IsChallengeActive() and print "-" otherwise. Both branches of that conditional must be strings, so the score gets ToString(). I keep the account status, challenge id and state in the log as they are, since they are wanted even when no challenge is running.

The sale step logs the SaleButton's timer text before the button is pressed. I think the more useful moment is when the sale screen is open, beside the sale's own TimerText, so the two can be compared. I move the timer read into the description string passed to Buy, found with GameObject.Find("SaleButton") and null-conditionals so it yields nothing rather than throwing if the button is missing or inactive. The first log keeps only whether the sale is listed and whether the button is shown. One catch is that GameObject.Find only returns active objects. If the sale screen hides the button, the timer comes out empty, which is acceptable for a log but worth a look.

To check this, run the walk on a map without a village and confirm it logs the no-village reason and goes on. Run it with no active social challenge and confirm the score prints "-". Run it with a listed sale and confirm the buy description shows both timers, or an empty button timer, without an exception.